The mayhem match exists, but nothing can open it. The only way in is a test that loads the level directly. Once it is open, the match does not really play. Knights are never marked ready, so neither side can shoot. After a shot, play stalls on an unimplemented turn change. I want the host to open mayhem when started with `dotnet run --project host -- mayhem`. Both players, Left and Right, should be able to drag-shoot at the same time and shoot again once everything is at rest. A dead knight should come back ready to fight. The surrender dialog should work, and the match should end when a base falls.

Today the test creates a player, calls Application.LoadLevel on MayhemLevel, and finds the two knights with FindObjectsOfType. It then checks three things. The left knight respawns as a new object at (-16, 0.5, 0). No GameOverWindow appears while that happens. Killing player 1's home base brings up the window within 5 seconds. Nothing in the test ever shoots, so it misses the real gaps in LocalMayhemGameLogic. The match never sets gameStarted. Spawned knights are revived but never set ready. They get no weapon prefab and are not registered as obstacles. ChangeTurn only logs an error. So a player can watch mayhem but cannot play it.

To make it reachable, I'd rather not add a title button, which would be a game-facing change. Instead the host's Start takes an optional scene name, and "mayhem" maps to MayhemLevel. The test base's Restart passes the same name through, so the test opens the level the way a user would. Drag needs a name to target. Mayhem knights have no individual names, and a respawn replaces the object. So Find falls back to the alive knight on the side whose player is called that name. That way "Left" always resolves to the current knight.

In the logic, ChangeTurn readies every living knight and clears attacking, because there are no turns. ExecuteShot sets waitingForPhysics before the shot, because the first hit may already end the match. ProcessGameOver clears it again so nothing waits after the end. Respawned knights also need the fist loadout, obstacle registration and the ready flag, just like the first spawn.

The test should pin down several things. After the restart, the game is started and both knights are ready. Both drags succeed back to back, and both knights move faster than 5. The shooter is no longer ready, and both are ready again within 15 seconds. After a death, Find("Left") returns a different, ready knight at the spawn point. The surrender dialog opens to a clickable SurrenderButton without ending the game. A fallen base still ends the match with the cover shown and no exceptions.